The main window's Device help menu entry has no test that follows it to the dialog and checks what that dialog offers. A user opening Device help should see the cultures (languages) in which the drive plug-in's help books exist, listed by display name, together with buttons that open the books. Today nothing checks this path. A regression could drop a language or leave the dialog empty, and no one would notice. We want a test that opens Device help with the drive plug-in loaded and help books in English and German, and confirms both cultures and at least one button appear.

Loading the drive plug-in currently happens only inside WithDriveOnline, which also brings a drive online. This test needs the plug-in registered but no drive connection, so I move the plug-in loading into a static helper, AddPlugIn, and call it from both places. AddPlugIn sets PlugInVisuSupport to false, adds the package when 20001 is not yet supported, and sets the flag back to true afterwards.

The plug-in's firmdata folder probably has no Help folder in the test build. So the test supplies one. It takes the program's own help book from the 013_VendorDriveServiceToolVersion5 added/Help/en folder, reached relative to the test assembly. It copies that book into firmdata/Help/en and firmdata/Help/de for each plug-in definition that GetPluginDefinitions(20001u, true, false) returns. If a Help folder already exists, the test leaves it alone and does not record it, so the finally block deletes only the folders it created. This keeps a real install's help intact. Using the same book for both cultures is enough, because the dialog presumably lists cultures by their folders. That is worth checking.

The test clicks deviceHelpToolStripMenuItem through MainUser.Click. The answer callback accepts only a DeviceHelpSummaryDialog. Inside it, the test reads the items of comboBox_Cultures and counts the buttons in flowLayoutPanel1, then cancels the dialog. The test then pins down three things. The dialog must be the only form shown. The combo must hold exactly the display names of "de" and "en", compared unordered, since the dialog's order is not guaranteed and display names depend on the UI language. There must be more than zero buttons, because the exact count depends on the book's contents.